Cells whose fill or font color is stored as an eight-digit rgb value with a leading 00 byte are read as fully transparent, so their colors vanish. Excel treats that first byte as irrelevant and shows the color opaque. We should match Excel so such files look right.

Right now Rgb prefixes "FF" when it gets six hex digits. With eight digits it takes the top byte as alpha. Excel ignores that byte, but many writers put 00 there. So a value like 00FF0000 turns into a transparent red, and the fill or text simply disappears. I could special-case a 00 alpha, but any alpha other than FF would still give a half-transparent color that Excel would never draw. It is simpler to drop the first byte altogether and always return alpha 255, taking only the low 24 bits for red, green and blue.

The six-digit case still parses to the same color without the prefix, because the top byte is zero anyway. The comment above the color element mentions transparent, and that still has to come from whatever handles a missing or auto color, not from Rgb. I'd check that path still works. A test should show that 00FF0000, 80FF0000 and FF0000 all read as opaque red.